Projectiles damage anything they touch, including the player who fired them and objects on layers they should ignore, and they keep existing after a hit. Shots should spare their owner, hit only their collision layers, and disappear on a hit. The test boss scene's player shots need setting up to match.

Projectile.OnTriggerEnter currently damages any CharacterStats it meets and never destroys itself. I am making it return early when the collider belongs to m_owner or its layer is outside m_collisionLayerMask, and destroy the shot after any hit that passes. That breaks the test scene: LevelScene.BuildBoss builds "Shot1".."Shot4" with only m_damage set. A mask left at its default may reject every layer, and with no owner the shots would not spare the player. So each shot needs m_collisionLayerMask = 1 << 0, the default layer, and m_owner = s_player.gameObject. I set them directly on the built component rather than routing through the weapon's fire code, because the scene helper already assembles shots by hand. I also update the comment above BuildBoss to say the shots hit the default layer.

The test should build the boss and then a second player. A trigger with the owner, and one with the other player moved to the Water layer, must leave both at 100 health. Back on layer 0, the other player drops to 60 and the shot is gone after a step. Existing boss tests that rely on shots hitting eyes probably still work if the eyes sit on layer 0, which still needs a look.